Plotting a Layout page goes wrong when the scene handed to the plotter is not the Model scene. A user viewing a paper-space layout and exporting to PDF or rendering a page preview gets viewports filled with the wrong content, because the viewports draw from the layout's own scene and not from model space. Layout pages should always show model-space geometry in their viewports, whichever scene is current. Model pages should plot from the given scene exactly as they do now.

Today AddPages and the bitmap-rendering path pass the same CadScene straight into DrawPage for every page. DrawPage's own summary says a Layout page draws the viewports and then the paper sheet, so viewport content has to come from model space. When the caller's scene is built for a layout, meaning cs.Space is set and is not cs.Doc.ModelSpace, the viewports end up drawing that layout's content. That is the bug.

I'll add a small helper that returns the given scene when it is already Model (Space null or equal to Doc.ModelSpace). Otherwise it builds one with CadScene.From(cs.Doc, cs.Scene.Title). Pages with a non-null Layout get that model scene. Model pages keep cs, since their X0..Y1 window is meant for the scene the user is looking at. Building a scene is probably not cheap, so in AddPages I build it once, before the loop, and only when some page has a Layout. I reuse it for every layout page rather than rebuilding per page. The single-page bitmap path calls the helper directly, because it only handles one page.

I'm not changing DrawPage. The paper-sheet drawing keeps getting the scene passed in, which for layout pages is now the model scene. I need to check that the paper-space parts DrawPage draws come from the page or the document and not from the scene's space. Tests should cover: exporting a Layout page while the layout scene is active draws model geometry inside the viewport; a Model-space scene is reused without being rebuilt; and mixed page lists plot Model pages from the original scene.